The external-data storage code no longer builds against the updated data definitions: it still refers to web-service parameter and structure-type enum members by their old names. It needs to compile again while keeping the same filtering and structure-building behaviour.

Right now the loop over the table's fields skips any DataSourceWSField whose ParameterType is EWSParameterType.Return. When it walks the TypePath, it groups nested elements under existing objects through FindObject in the EStructureType.Struct case. The shared enums have been renamed, and those member names no longer resolve. The same kind of rename shows up across the storage layer: alert severity and status members, a SetReference argument now called configuration, and an ambiguous Process reference. So this is one coordinated build fix, not a behaviour change.

I'll switch the check to EWSParameterType.Out and the case label to EStructureType.Class. Before that, I need to confirm that Out and Class are the renamed forms of Return and Struct, not separate members. If they aren't, the filter would quietly pass return values through, or the nesting logic would stop matching. A test should build a record that has a return/out field and a nested structured field, then check that the output field is left out and that nested elements still merge into one object.